The report code builds its database-specific null-handling function through a helper whose name, MilaRo, is unclear and says nothing about what it does. Someone reading the salary certificate queries, or the salary and declined-letter reports, cannot tell that it only supplies the SQL syntax for the current database. We want every report to take this SQL syntax through one clearly named helper. The generated SQL should stay exactly as it is, so readers can tell at a glance what the code produces.

The salary certificate page builds two queries as concatenated strings, SCDSql and SCOSql. SCDSql sums attribute13 for the income-tax and tax-on-bonus elements. SCOSql sums attribute2 for income tax alone. Each wraps the formatted sum in MilaRo.NVL so that an empty result comes back as 0. Nothing about that behavior is wrong. The trouble is that MilaRo is an unclear name for a helper that only supplies database syntax. The same pattern runs through many report files, including the salary slip and the declined FCL and declined letter reports.

I am pointing these call sites at DBSyntax.NVL instead. In this file that means two one-word substitutions. The rest of each query stays untouched: the TRIM/TO_CHAR format mask, the filters on org_id, payrollcalanderid, PAYPERIODSDATESID and employeeid, and the element subqueries. The salary slip query qry3 also has a hard-coded NVL inside its WHERE clause. That one is not routed through the helper at all, and I am leaving it alone here. Rewriting the query text goes beyond a rename.

DBSyntax has to exist and expose NVL with the same per-database value that MilaRo.NVL gives today. I probably need to check how that value is chosen for each provider. Every other MilaRo.NVL reference across the reports needs the same rename, or the build breaks once the old name goes away. A useful test compares the SQL text these pages generate before and after the change for each supported database. It should also confirm that an employee with no tax rows still shows 0 for tax deducted.